When combining ranker files, the overlap check between two benchmark lines undercounts shared catchments. It stops at the first catchment where the lists diverge, and sometimes skips scoring a pair even when shared catchments were found. For example, {1,3,5} against {3,5,7} finds no overlap. Overlapping lines then survive the duplicate filter when they should be dropped. The count should be every shared catchment across both sorted lists, and any pair that shares at least one catchment should be scored.

The current loop walks the source line's sorted catchments with k and, for each k, restarts l at zero over the other line's catchments. On a match it bumps k inside the inner loop. As soon as an other-line catchment is larger than the current source catchment, it sets noMoreMatch to false, and the outer loop condition ends the whole walk. So with {1,3,5} against {3,5,7}, the first comparison, 3 > 1, ends everything with zero matches. The reverse problem also exists. If the inner loop runs out of other-line catchments without ever seeing a larger one, noMoreMatch stays true. The later "noMoreMatch == false" guard then skips scoring, even when currentCatchCount is positive. For example, {1,3} against {1,2} finds one match and never scores it.

I'm making it a proper merge walk. l lives outside both loops and is never reset. A match increments currentCatchCount, advances l, and breaks so the outer loop advances k. A larger other-line catchment just breaks to the next k. A smaller one lets l advance. The flag becomes pointless, and scoring depends only on currentCatchCount > 0. I considered patching the flag logic instead, but the restart-from-zero inner loop is the real fault. The step-two code uses the same flawed pattern and needs the identical rewrite with j and k, so both stay consistent.

Tests should pin down several cases. {1,3,5} against {3,5,7} gives 2 matches. A pair where the other line's list is exhausted first is still scored. Identical lists match fully. Disjoint lists give zero and are not scored. Duplicate Catchnums inside one list probably pair off one-to-one now, and that is worth checking.